Plugins can ask the hub for a few things, but they cannot send it an arbitrary command and read the reply. They also cannot ask its security plugin to open or close a firewall port for a listener they run. Forms that are not tied to this helper object have no way to reuse its recursive text translation. Plugins should be able to issue hub commands synchronously and get a clear yes or no, with the hub's reply as the reason, for firewall port requests. They also need a shared way to read flag arguments such as "1", "true" or "yes".

Today TranslateFormText(Control) is an instance method. It runs this.Translate on each control's Text, assigns the result only when it differs so redraws and TextChanged are avoided, and then recurses into the children. The walk is generally useful, but it can only translate through this object. I'll pull the walk out into a static overload that takes a Func<string, string>. The instance method keeps its signature and simply passes this.Translate, so existing callers don't change. The recursion has to call the static overload with the same delegate, and the null check and swallowed exceptions stay as they are.

For hub commands I'll add DataHubCommand(string). It marshals m_Callback.DataHubCommand onto the mainline through RunInMainlineSync, like other synchronous calls here, and casts the result to string. Firewall open and close differ only in the command name, so both go through one private FirewallCommand helper. It formats "(Command port purpose)" and runs purpose through LispString.EscapedString with true, so spaces or quotes in the purpose can't break the expression. Success means the reply is exactly "(" + command + " 1)". Anything else returns false and sets the ref message to the reply, or to "no reply" when it is null. An exact match is strict: extra whitespace in a successful reply would count as a failure. I should check what the hub's security plugin actually sends back.

ToBool treats null or empty as false and otherwise looks only at the first character against "1tTyY". That means "yes", "True" and "1" are true, while "0", "no" and "false" are false. Tests should cover those cases, the empty and null inputs, a firewall reply that isn't exact (including null), and that Text is left unchanged when the translation returns the same string.